The transfer detail class carries a set of alias properties whose only job is to give TransferQty the names it reads: transfer date, source store, destination store and transfer number. These duplicate real members and clutter the model. TransferQty should read the real members directly so the alias layer can go, with the grid showing exactly the same values.

Right now TransferQty's constructor fills its fields from aDetail.TransferDate, StoreSource, StoreDestination and TransferNumber. On the detail class each of these is a one-line getter returning TransferDateTime, StoreNameSource, StoreNameDestination and TransferNum, and a comment there says they are the names TransferQty reads. I am switching the constructor to read the underlying members directly, which lets those four getters be deleted. I prefer this to keeping the aliases, because two names for one value invite drift. Behaviour does not change: transferdate gets the same nullable DateTime, and storegrid, storedest, storesource and transfernum get the same strings. The null-Inventory and null-Sku/Description throws are left as they are.

Before deleting the getters I need to search the project for any other readers, such as bindings or reports that use them by string name. A test should build a detail with known source and destination store names and check storegrid in both the isSource and the non-source cases, plus transferdate, storedest, storesource and transfernum.